The sorted-list helpers for group data (IndexOf, FindPlace and the add routine) use local variables named num, and the matching user data helpers also use num2. These names say nothing about what the values are: a midpoint index, a comparison result, an insertion position. Anyone reading or reviewing these binary searches has to work out each variable's role before checking the bounds, and that is where mistakes hide. The locals should be renamed so their purpose is obvious at a glance. The lookup and insertion behaviour must stay exactly as it is.

In the group helpers, IndexOf and FindPlace each compute num as idxMin + (idxMax - idxMin) / 2 and use it as the probe position. They compare items[num].m_id with the wanted id and then recurse on a narrower range. IndexOf steps past the midpoint on both sides, using idxMin + 1..num - 1 or num + 1..idxMax - 1. FindPlace keeps the midpoint inside the range, because the id may belong right there. The add routine stores FindPlace's result in another num, checks for duplicates at that index and the one before it when check is set, and then inserts there. Each num means something different, so the reader has to rebuild that meaning at every use.

My plan is to rename the midpoint to idxMid, which matches the existing idxMin and idxMax parameters and makes the bound arithmetic easy to read, such as idxMid - 1 or idxMid + 1. The result of FindPlace becomes insertIndex, since it is used only to test neighbours, to call items.Insert and as the return value. I considered a larger cleanup, such as a shared generic search or turning the recursion into a loop. That would change control flow in code whose bounds are subtle, so I am keeping this to a rename only.

The user data helpers use the same pattern, keyed on lower-cased UserName, so I will rename them the same way. That means idxMid and insertIndex, plus comparison for the stored CompareTo result that was named num2. Using the same names in both files lets readers compare the two searches side by side. Nothing outside the method bodies changes: no signatures, no comments that carry meaning, no return values. The empty-list branch in the add routine stays as it is, because it still avoids calling FindPlace with the range 0..-1.

Since this is a rename, a test should show that behaviour is unchanged. For lists with even and odd counts, IndexOf should return the right index for ids at the first, last and middle positions, and the not-found result for a missing id. FindPlace should return positions that keep the list sorted, including before the first element and after the last. Adding a duplicate with check set should return -1. Without check, it should insert next to the existing entry.